Several public names in the game code are misspelled: playWhislteSound, playSkitSound, the ratepopub* constants, coinsToLoose*, *OppenentTeam and isTorunament. They are hard to find when searching and easy to mistype. The wanted outcome is correctly spelled names everywhere, including in the tests, with no change in behaviour.

Today the sound manager exposes playWhislteSound and playSkitSound, even though the audio source behind the second is named skidSource. Both AndroidNativeConstants and GameConstants declare fields that begin with "ratepopub". GameConstants also has coinsToLoose*, tournamentOppenentTeam and leaguaeOppenentTeam, and the region name firstTimeGameOpneng. The menu code sets ControllerScript.isTorunament. The plan is a straight rename of each identifier with every call site updated: CoreGame, RoundUpMenuListener, AdManager, MainMenuListener, probably ControllerScript, and the tests. Values and URLs stay exactly as they are. I am keeping the odd "leaguae" prefix in leaguaeOpponentTeam and fixing only the misspelled part. A broader cleanup can happen separately.

I am not adding obsolete aliases under the old names. Every caller is inside this project, and a clean compile break will show any call site I miss. The one thing to check is whether any of these fields are serialized or written to PlayerPrefs by name, because renaming those would change stored keys. The tests should keep pinning the whistle behaviour when sound is muted, and that the rate-us and more-games actions open the renamed URL constants.